The list view column widths in the options group form, and in the table-list forms, are given as the raw result of dividing a base width by the screen-width factor. That result is not a whole number. The columns should get integer pixel widths, so the forms build cleanly under strict type checking and size the same on every screen.

Today `lst_options` gets its two columns with widths written as 330 / LANMELIN0201.Largeur_screen and 100 / LANMELIN0201.Largeur_screen. In VB the `/` operator never gives an Integer. `ListView.Columns.Add` takes an Integer width, so the value is narrowed implicitly. That only compiles with Option Strict off, and it leaves the rounding to whatever the implicit conversion does. I want to write CInt around each quotient. CInt rounds to the nearest integer, which probably matches what the implicit narrowing does now, so widths should not change, but the conversion becomes visible and strict-clean. Integer division with `\` would truncate instead and could shift widths by a pixel, so I avoid it.

The same pattern exists in `frm_lst_table` and `frmTabOcc`, and they need the same treatment. It is worth searching for other `/ Largeur_screen` uses too. A start-up test that loads Restaurant and logs in would catch build or runtime breakage.